The transient response is wrong whenever the initial velocity opposes the initial displacement. It also fails when the velocity exactly cancels the damped term, for example a negative displacement: the response no longer starts at the given displacement. The steady-state response above resonance has a lag below pi/2 (zero without damping) when it should lie between pi/2 and pi. Both responses should be physically correct, and tests should hold them there.

The transient phase is computed as an arctangent of omegaD times the initial displacement over n1 times the displacement plus the initial velocity. Math.Atan only returns angles in (-pi/2, pi/2), so when that denominator is negative the angle lands in the wrong quadrant. The response at t = 0 then probably comes out with the wrong sign rather than equal to the initial displacement. The zero-denominator branch always uses +pi/2, which is wrong for a negative displacement. Math.Atan2 keeps the quadrant. For the zero case I take pi/2 times the sign of the displacement. I keep the explicit branch instead of relying on Atan2 with a zero second argument, so the limiting angle stays visible.

The steady-state lag has the same problem. It folds the damping term over 1 minus the squared frequency ratio into one tangent. Above resonance that denominator is negative, so the lag comes out negative, or zero with no damping, instead of between pi/2 and pi. Passing the numerator and denominator separately to Atan2 fixes this. The resonance branch can stay as it is.

The tests should pin the cases that broke. With c = 8, Prolazni at t = 0 for y0 = 0.01, v0 = -0.5 must return 0.01. For y0 = -0.01, v0 = 0.01, which cancels n times y0, it must return -0.01. A value at t = 0.3 for each checks more than the start. For the steady state at p = 20, the undamped case must match 10/400 divided by (1 - 4) times sin(20 t), and a damped value should be checked too.